Two problems in the scene setup. The ventilation pipe under the cabin floor has nothing closing its ends, so a player crawling through can probably walk straight out past either end. Also, the summoned double is built with the very same control-input object as the player it copies. The two should behave alike, but any change made to one player's input at runtime also changes the double's. I want the pipe capped at both ends. I also want every player and every double to get its own input object, with the same bindings for the same player index.

Right now `Player` takes a `PlayerControlInput` argument and assigns it straight to `aPlayerControlInput`. The level builder passes in a fresh default input for player 1 and an inline arrows-and-pad input for player 2. `DoublePrefab`, in another part of the scenes code, calls `Player` again and passes `p.aPlayerControlInput`. So the double's `PlayerControl` ends up holding a reference to the player's own input object. That is the cause: the bindings are right, but the two share one instance, and anything the game writes into it leaks across. The HUD's ammo bar has the same kind of sharing with the clip, and that is being fixed alongside this.

One fix would be to copy the input inside `DoublePrefab`, but then the key tables still live at the call site and every future caller has to remember to copy. I'd rather `Player` stop taking keys at all and build them from the index. A small `Keys(index)` helper returns a new default input for index 0 and the arrows/`[0]`–`[7]` table otherwise. Each call returns a new object, so sharing can't happen. The double is built with `p.PlayerIndex`, so it still gets exactly its owner's bindings. The two call sites in the level builder lose their long initializer and `DoublePrefab` drops the input argument. Any other caller of `Player` needs a look, since its signature changes.

For the pipe, `pipe-floor` runs from 21 to 32 at height -4, and nothing stops a player at 21 or 32. `WallAt` already makes a one-wide wall, but it hard-codes y = 3 and a height of 6, which suits full-room walls and not a low pipe. I'll give it optional `y` and `height` parameters that default to 3 and 6, so existing callers build exactly the same walls. Then I'll put a wall at 20.5 and at 32.5, just outside the floor's ends, at y = -3 with height 4. That should cover the pipe's interior without reaching into the cabin above. I'll check that it doesn't block the `VentilationPipe` entry points at 23 and 30. They sit inside the walls, so it shouldn't.

Edge cases: index 0 must still get the plain defaults. Any index other than 0 gets the second table, which is fine while there are only two players. The wall sprites are named after the things, so `pipe-end-left` and `pipe-end-right` will want art, or whatever blank the loader falls back to.

The test should pin down identity, not just equal bindings. `P.aPlayerControlInput` must not be the same object as the one on `SeparatePrefab`'s `PlayerControl`. The ammo bar's `ScaleBar.Value` must likewise not be `EquipClip`. A movement test in the pipe that walks against each end and checks the x position stops would cover the walls.